In the basket page view model's constructor, the local `vbc` and the lambda parameter `trxItm` are terse abbreviations that make the checkout and item-selection command setup harder to read. They should get descriptive names, and behaviour should stay exactly the same.

Right now the constructor creates a ValidBasketConverter in a local called `vbc`. The CheckoutCommand's can-execute lambda uses it: checkout runs only when IsBusy is false, the converter reports the basket items as valid, and the customer login is activated. ItemSelected is a Command<object> whose execute and can-execute lambdas both name their parameter `trxItm`. The execute lambda casts it to TransactionItem before calling ShowItemEditScreen. Neither name tells a reader much at a glance.

This is a pure readability rename. I'll call the converter `validBasketConverter` and the lambda parameter `item`. The lambda rename stays inside the lambdas, and the local is used only inside the constructor's closure. So no other code needs to change, and no binding or public member is affected. The conditions, the cast and the Convert call with its null arguments all stay as they are. No new test is needed, though existing tests of checkout enablement and item selection should still pass.